The one-to-one view does not behave like a one-to-one view. After switching from the small view to one-to-one and sizing the canvas to the projector's resolution, a projector pixel should land on exactly one canvas pixel, but the mapping is off. The chosen view mode also needs to survive saving and reloading a project. I also want it pinned down that a corner dragged just off the image is corrected on mouse-up until the screen can actually be sent to the scaler. Operators rely on all of this to place corners precisely.

Today the ViewMode enum lists OneToOne as its own value after Divide, separate from ProjectorSim. The projector-simulation view already means drawing the canvas at the projector's resolution. My guess is that the viewport and drawing code compare against ProjectorSim in the places that matter, so a distinct OneToOne value falls through to some other branch. After Small, that could leave the viewport with the small view's scaling. That would explain why one-to-one does not give one projector pixel per canvas pixel. I still need to check those comparisons to confirm.

Rather than add OneToOne to every branch that handles ProjectorSim, I will declare OneToOne = ProjectorSim and move it next to ProjectorSim. Every existing ProjectorSim path then serves the one-to-one view with no risk of missing a branch. Single and Divide keep their numeric values, 3 and 4, because the alias sits after ProjectorSim and does not shift them. One catch is that any switch statement with separate cases for both names would now fail to compile as a duplicate case, so I need to look for those. A mode picker that lists enum names will probably show both names for the same value.

For persistence, World is written with XmlSerializer. With two names for one value, the text written is probably the first name, ProjectorSim. That is acceptable because OneToOne compares equal to it after loading. I will extend the existing ToricScreen round-trip test to set ViewMode.OneToOne and assert it comes back, which pins this down however the name is written.

I will add two more tests. The first starts from a new world, sets Small and then OneToOne, and sets the viewport to 1920 by 1200 as the window does. It converts projector GDI point (100, 50) to 2D and back to viewport GDI, and expects the same coordinates to six decimals. The second reproduces a drag: the first corner goes to viewport GDI (-4, -3) through SetDesiredHardPoints2DToScreen. Then ReduceScreenForAllMeshIsInProjector runs with geometric type 0, and TestScalerImplementable must return true. Whether that path needs its own fix still needs a look, but the test holds the end result in place.